Upgrades bought in the shop must still count after pressing Back. In a story chapter, Back should return to the battle menu, and the fight that follows should use the bought levels. On the map, Back returns to Navigation, and the purchase, along with the credits it cost, must survive the map's save and reload. A lost purchase means spent progress silently disappears, so both paths need checking.

The Back button leaves the shop for one of two places. From a story chapter it goes to the battle menu, and a later Fight click loads the Battle level. From the map it goes to Navigation. On Navigation the map probably saves to the slot and reads values back, and that round trip is where an unsaved purchase could be overwritten. The existing tests cover the Continue path and check that "from_upgrade" is cleared, but nothing checks the bought levels after Back. I want each route verified end to end from the player's side, not by inspecting prefs keys that may be renamed.

For the story route I go through Chapter2, press enter four times, open Upgrade, buy one Attack and one Potion, then go Back and Fight. After a short wait, Battle should be loaded. Kes should show "Attack: 13", her base 12 plus the one level, and the potion Label should read 1. For the map route I start a new map game, buy one Attack, and assert that Back lands on Navigation. Then I reopen Upgrade and check two things: Credits should read 700c and BoardAttack should read 1. If the reload had discarded the purchase, both values would be wrong.